Stock codes never load at startup: the static initializer that should populate the code list does nothing, so StockCodeInfos stays empty and OnRecevied never fires. Screens that rely on code lookups, and any startup step waiting on that event, cannot proceed. The code list should load and report success or failure with readable text.

Right now the static Init on this class has an empty body. So nothing ever fills the stock code table, and OnRecevied is never raised. InitAfterLogin is empty too. The sibling data centers in this batch have the same gap: the exchange groups, the data dictionary, asset accounts, products and operator parameters. Each of them gets the same shape: a DcService.Ins.Query call with a request DTO built from DcService.Ins.CommonDTO, and a callback that stores the rows and raises its event. I'll follow that pattern here with the pubL.1.2 request and StockCodeInfo rows. That keeps the loaders uniform. It also avoids a one-off path through the raw SDK, even though the file already imports LDsdkDefineEx.

The rows go through the existing SetCodeInfos with a null second argument, so the existing indexing is reused. I still need to check what that second parameter means. On failure I leave the existing codes untouched and still raise OnRecevied(false, ...) with the error appended to "证券代码加载失败：". That way a waiting startup sequence isn't stuck. InitAfterLogin stays empty, and I'll say in its doc comment that Init already loads everything. A test should check two things: on success the codes are stored and the event fires once with true; on failure the earlier codes remain and the event fires once with false and the error text.